Step 6 of the strawberry‑watermelon cake scene has no test coverage for its main flow. The tests should confirm that the flour box positions itself, tapping it pours into the first pan and then the second, both pans become fully visible, and the scene then advances to step 7. Without this, regressions in step 6 slip by unnoticed.

The test class already drives the earlier steps through helpers such as Scene, EnterStep, Run, Tap, Next and Ends, and the step before ends by asserting that step "6" is reached. Nothing checks what step 6 does itself. I want a scene fixture for Step6 with sugarInPots set to Pot1 and Pot2, two pot sprites, a tappable box with a collider, and a pourFlour particle system, leading to "7". The module's mixColorIndex needs a value first, probably because the step reads it when it starts, so I set it to "2".

The test should pin down the observable sequence. After a short run the box is at x = -1. Tapping it starts pourFlour playing. After the pour, Pot1's alpha is 1 and the box has moved to x = 3. A second tap fills Pot2 the same way. Then Next(2) should end at "7", and the active step there should be named Step7. The exact positions and timings come from the step's behaviour, and I still need to check them against the step code. I keep the tolerances at two decimals, like the surrounding asserts.